The code-behind for the RequestMoreInfoPopup control spells out every type in full, such as System.Web.UI.UserControl and System.Web.UI.WebControls.Button. Other controls, such as ChangeTagsPopup, already use short names like Panel and Button. I want this control declared in the same short style so the code-behind files read alike. Nothing about how the popup behaves should change.

RequestMoreInfoPopup inherits System.Web.UI.UserControl and declares its WithEvents fields with fully qualified types: ScriptManagerProxy, Button, Panel, RequiredFieldValidator and TextBox, all under System.Web.UI or System.Web.UI.WebControls. ChangeTagsPopup already declares ScriptManagerProxy, ImageButton and Panel without qualification. So those namespaces are probably imported project-wide, and I can use the short names here too.

The field names and the underlying types stay the same, so the markup wiring and any Handles clauses keep working. I'll leave AjaxControlToolkit.ModalPopupExtender qualified, because that namespace is probably not imported. The main risk is a name clash. The Login page has to keep System.Web.UI.WebControls.Login qualified because its own class is called Login. I still need to check that nothing in TicketDesk or TicketDesk.Controls is named Button, Panel, TextBox or UserControl. The same cleanup applies to the other popups and pages. The check is that the project still builds and the popup still shows, validates its comments and posts back as before.